After CommValidate.RemoveEvent is called, the text boxes it was watching still react when they gain or lose focus. Moving focus through a box that has been left empty changes the OK button's Enabled state. Once validation is removed, focus changes should leave the OK button alone.

In the RemoveEvent path, CommValidate walks the container's controls. For each KSTextBox it takes it out of the list `al` and unsubscribes CommValidate_ValidateStateChanged. This happens both at the top level and in the nested loop that handles Panel, GroupBox, UserControl, TabControl and TabPage. The GotFocus and LostFocus handlers, kstxtbox_GotFocus and kstxtbox_LostFocus, are probably wired up when the boxes are registered, but they are never unsubscribed. So a box that is no longer tracked can still run those handlers and change the OK button.

The fix is to unsubscribe both focus handlers right next to the existing ValidateStateChanged unsubscription. It has to go in both places where a box is released, so nested containers are covered too. I will check that every handler attached during registration is detached here.

A test should put a required KSTextBox inside a Panel and empty it, so OK becomes disabled. It then calls RemoveEvent, moves focus onto the box and away again, and asserts that OK is still disabled.